The doc comment above BuildChangeNinja has one summary line that runs much longer than the lines around it, so it is hard to read in an editor and breaks the file's wrapping style. Rewrap it to match its neighbours, with no change in wording or behaviour.

BuildChangeNinja has an XML summary that describes the ninja list hierarchy: ChangeNinja/Scroll View/List/<ninja>/Button Unlock. It covers what each ninja object carries and notes that NinjaManager adds the "Lock" from the lock prefab to each one. The earlier lines of that summary wrap at a consistent width. The last line does not, because the clause about NinjaManager and the lock prefab sits at the end of it without a wrap. That makes the one line stick out well past the others.

The fix is to break that line after "NinjaManager adds the" and move "Lock" (from the lock prefab) to each, together with the closing summary tag, onto a new /// line with the same indentation. I keep the wording exactly as it is, including the &lt;ninja&gt; escape, so the generated documentation text stays identical. Nothing compiled changes, so no test needs to pin anything. A build that confirms the XML doc is still well formed is enough.